The lookup that finds a child element's Name from its Index in the project XML uses the opaque local names `scc` and `vv`. Readers cannot tell what these hold. They should be renamed for readability, with lookup behaviour left exactly as it is.

This method loads the project file and selects the `project` node. It writes an empty Index attribute onto that node, then walks the children, casting each one to XmlElement. For each child it reads Index. When that value is non-empty it converts it with Convert.ToInt16 and compares it to nNodeFileIndex. On a match it takes Name and breaks out of the loop. The string and integer locals are called `scc` and `vv`, which say nothing about what they carry. I am renaming them to `sIndex` and `nIndex`, matching the s/n prefix style already used by sPrjPath, sName and nNodeFileIndex.

This is a pure rename. Order, the conversion, the break, and the SetAttribute call on the project node all stay as they are. I am not fixing the odd write of an empty Index or the unguarded Int16 conversion here, because that would change behaviour. Both variables are locals, so nothing outside the method needs editing. Existing tests should pass unchanged: a matching Index returns its Name, and no match returns an empty string.